When a product has no waste ratio set (SarfOrani is NULL), the product-tree cost and consumption figures treat it badly. The consumption factor comes out NULL, and that product's row quietly drops out of the totals. A product with no SarfOrani should be read as having 0 waste, giving factor 1, the same as an explicit 0. The tests should cover this as well. Right now every seeded product has a numeric SarfOrani, so the NULL case is never exercised and the lost consumption goes unnoticed.

In the production cost queries, consumption is multiplied by a simple CASE on p."SarfOrani". The "when 0" branch gives 1, and the else branch gives SarfOrani/100 + 1. There is also a "when null" branch, but it never matches, because a simple CASE compares with equality and NULL = NULL is not true. A NULL SarfOrani therefore falls to else, the quantity becomes NULL, and the row drops out of the sums. I plan to wrap the operand in COALESCE(p."SarfOrani", 0) so NULL lands on the 0 branch. Rewriting each CASE as a searched CASE with IS NULL would also work. The COALESCE is a one-line change at every site and leaves the existing branch structure alone. The "when null" branch stays dead, but it does no harm.

This pattern is repeated across several query strings: model, package and piece paths, and the ANABIRIMSARFIYAT and SARFIYAT columns. Every copy needs the same edit, or the totals will disagree between paths. The comments that describe NULL dropping out have to change too. In the same area, the averaging query builds its date window with ToShortDateString, which depends on the current culture. I'll switch it to yyyy-MM-dd so the server can read it in any culture.

For the tests, the fixtures in this file currently seed C, D and V1 with SarfOrani 0. I'll make the Prod helper take a nullable double and seed those three with null, keeping A at 10, B at 0 and V2 at 0. That way one fixture mixes NULL, zero and non-zero values. The expected tree-list quantities should stay the same as for 0, which pins down that NULL counts as 0. I'll note this in the summary comment. The costing tests get the same treatment for their items.